The sheets catalogs recalculator view model no longer builds: both constructors pass silent validation to the base class by a parameter name that the base constructor no longer has. It should compile again and still open with silent validation, so recalculation keeps working.

Both constructors of SheetsCatalogsRecalculatorViewModel, the one taking an ObservableCollection of SheetsCatalogModel and the one taking a list of source ids, chain to the base with the named argument silentValidation: true. The base constructor's parameters have probably been renamed, like several other named arguments across the project, so the compiler rejects the name. The intent is unchanged: this view model should validate silently.

I could rename the argument to match the base, but that ties this file to a parameter name that keeps changing. Passing true by position is simpler and sturdier. First I still need to confirm that the base's first parameter is the silent-validation flag and that no other overload takes a single bool, because a positional true would otherwise bind to the wrong thing. A test should build both constructors and check that validation is still silent, not shown as errors when the window first loads.